The shared enums are moving from Chinese member names to English ones. The field-update page still refers to the old members, so it no longer builds against the renamed types. These include the data types for numbers, date-time, multi-select, yes/no, attachments, variables and security level, the variable kinds for current IP and current time, and the IP-address validation type. The page needs to refer to the new English names and keep its behaviour exactly as it is. It must still prefill controls, parse and validate input, move uploaded files and refresh the view the same way.

This page works in two passes over a field. The first pass switches on the field's DataType to choose and prefill a control. A text box holds numbers, date-times and variables. A checkbox list holds multi-select options, a checkbox holds yes/no, the uploader holds pictures and attachments, and a dropdown holds the security level. The second pass switches on the same type to read the control back into a value. It trims and rule-checks numbers, parses date-times, joins checked options into a "|a|b|" string, reads the checkbox, concatenates the uploaded files, validates a variable against its kind and parses the security level as a byte. After the update, the page moves uploaded files out of Temp when at least one record changed. It then skips the sort and pager refresh for the security-level type.

The DataType, Variable and Util.ValidateType enums are being renamed to English members. Every case label and comparison here that still uses an old name breaks the build. In this file that means 数值, 日期时间, 多选, 是非, 附件, 变量, 保密级别, Variable.当前IP, Variable.当前时间 and ValidateType.IPAddress. The fix is a straight substitution. The new names are Numeric, DateTime, MultipleList and YesNo. 保密级别 becomes Attribute, 当前IP becomes UserIP, 当前时间 becomes Now, and IPAddress becomes IP. 变量 becomes DataType.Variable. Attachments are also referenced through DataType.Variable at the case label that pairs with 网络图片, and in the post-update file-move condition.

I am not adding a compatibility layer or aliases in the enums. Keeping the old names as aliases would let this page compile untouched, but it leaves two spellings for every type. Other pages are already switching to the English names. Examples include DataType.Numeric, HyperLink and Text elsewhere, and GettingDataWay, OperatePower and NumberPeriod getting English members too. So it is cleaner to move every call site to the new names.

Some members keep their Chinese names for now. These are 窗体计算, 网络图片, 地理坐标, 数学公式, Variable.当前用户角色 and SortAccording.首字母. I leave those references alone. Whether they still exist in the enum needs a look when I build.

The risky part is the attachment mapping. The attachment cases now use DataType.Variable, and the variable branch also uses DataType.Variable. That puts two identical case labels in each of the two switches. C# rejects that, and at best it merges two very different behaviours: upload handling versus variable validation. I need to check the enum definition for the real English name of the attachment member before I consider this done. I also need to confirm that the file-move condition after the update names attachments and not variables. Otherwise a variable field would try to move uploader files. The same care applies to 保密级别 becoming Attribute. The security-level dropdown parse and the refresh skip both depend on that member being the right one.

For testing, the first check is that the page compiles with no duplicate case labels. After that, I exercise one field of each renamed type through edit and save. A number must still hit Comm.IsMatchRule. A date-time must parse or be rejected. A multi-select with nothing checked must yield "" so the AllowNull check still fires. A yes/no must store the checkbox state. An attachment must upload, and after a successful update it must leave Temp. A variable set to current IP must reject a malformed address, and one set to current time must reject a non-date. A security-level field must save its byte and must not reset the pager.